Fit test results leak between tests. When a completed test is cleared or a new one is prepared, the previous test's id stays behind, so later saves or reports can point to the old record. Also, when a test ends in an error, the page still shows it as running with no explanation. After an error the UI should show the test as stopped, with the error message visible. When the respirator selection resets and no test is running, the organization switcher should be usable again.

Both reset paths clear CompletedTestReport and FitFactorValue but leave fitTest.fitTestId alone. One is the block guarded by TestInProgress != true, the other is the smaller reset ahead of the delayStateChange check. A stale id probably makes a follow-up save or report reuse the earlier record, so I'll zero fitTestId in both places beside CompletedTestReport. In the exception handler, the code calls AppState.EnableSwitchOrg() but never touches fitTestData. TestInProgress therefore stays true and the user gets no feedback. I'll set TestInProgress to false, put ex.Message into TestStatusMessage, and call StateHasChanged. That goes behind a null check, because the exception may fire before fitTestData exists.

There is also the branch that nulls RespiratorDetails and TestRespirator. There I'll call EnableSwitchOrg only when FitTestRunning is false. Unlocking it unconditionally could allow an org switch in the middle of a test. Tests should check three things: fitTestId is 0 after each reset, a thrown error leaves TestInProgress false with the message shown, and the switcher stays locked while a test runs.